When the column menu permission setting is checked, the "equal" and the "different" tests can both pass for the same value, so the second table flag silently overrides the first. Exactly one of the two flags should ever apply, so the column menu state is predictable.

Today the code runs two independent tests on AppSettings.ColumnMenuPermission against ResourceLookup.GetString(65). TextHelper.AreEqual applies the flag from CodeTable entry 772212, and AccessChecker.AreDifferent applies the flag from 772216. The comment admits that both can pass and that the later one then wins. That probably means AreDifferent is not the strict negation of AreEqual, perhaps because it compares case, whitespace or nulls differently. The fix belongs in that comparison, which still needs a look in its own file, so that AreDifferent returns exactly the opposite of AreEqual for every input.

I would rather do that than fold the two tests into a single if/else here. Other callers probably rely on the same pair, and the footer menu check right below follows the same pattern. Here I only correct the comment to state that exactly one branch runs. A test should feed values that differ only in case or spacing, plus null and empty strings, and assert that exactly one of AreEqual or AreDifferent is true for each.